The C# binding constants for the React Native and Hermes libraries each carry a redundant cast of the same type as the declared field, for example `public const int Continuous = (int) 4;` or `public const string BuildType = (string) "release";`. These casts add noise and can raise redundant-cast analyzer warnings. The wanted outcome is plain literal initializers, with every constant keeping the same name, type, value, `Register` name and `Obsolete` message, so no consumer sees any difference.

Today every constant on the obsolete event-category holder class (`Continuous`, `ContinuousEnd`, `ContinuousStart`, `Discrete`, `Unspecified`) is written as `(int)` applied to an int literal. The same pattern appears elsewhere: `(bool)` in the Hermes `BuildConfig`, `(string)` and `(long)` in `ReactScrollViewHelper`, and `(string)` in the Hermes intl `Constants`. A cast to the declared type of an already-matching literal does nothing. The one case that deserves a closer look is `MomentumDelay`, a `long` initialized from the int literal 20. Without the cast it is still fine, because a constant int converts implicitly to long. So the compiled constant values are identical, and the change has no binary or behavioral effect.

I am dropping the cast instead of adding suffixes such as `20L`. Suffixes would also be noise, and the field's declared type already fixes the type. I keep the `Register` attributes, the `Obsolete` messages pointing to `IEventCategoryDef`, and the summary comments exactly as they are. I apply the cleanup to every affected binding file so the style is consistent. Nothing else should need to change. There is no real behavior to test, so a check is enough: the binding project builds without new warnings, and the constant values stay the same, for example `Continuous` is 4 and `LibraryPackageName` is "com.facebook.hermes".